The program's source folder is no longer called "001_common"; it is now "SchoolAccounting". The test helpers still look for the schema script accountingTemp.sql under the old folder name. They should find it at its current location so the database-backed tests can build their fresh school database again.

SchoolDb.SchemaFile uses CallerFilePath to get the helper's own directory. It steps up one level and joins "001_common/src/Data/accountingTemp.sql". The summary comment on SchoolDb names the same path. The backup tests find the schema another way: they walk up parent directories until a directory contains "001_common/src/Data/accountingTemp.sql". Since the project folder is now SchoolAccounting, both lookups miss the file. Every test that needs a fresh schema then fails before it can assert anything.

The fix is to swap the folder segment to "SchoolAccounting" in both places and update the doc comment so it matches. I'll keep the existing lookup strategies rather than unifying them, because this is a rename and not a redesign. The relative "..", "src", "Data" structure stays as it is. Other references to "001_common" in test files or project files probably exist and still need a search. A test should confirm that both lookups return a path that exists.